The utility that builds an invoice from a sales order no longer compiles against the current business objects, which blocks the client from building. Invoice creation from sales orders must work again and keep carrying over customer, unit of measure, lot dates and quantities.

When the helper builds an invoice from a sales order, it copies `Customer` and also writes `SalesOrderNumber` as a string onto the invoice. For each line it copies the custom description and `salesOrderLine.UnitOfMeasureSetFK`. From the current lot it copies due date, `SalesOrderLineLotDateStamp`, promise date and quantity due. These three members probably no longer match the business objects. The sales order line appears to expose the unit-of-measure set as `UnitOfMessureSetFK`, since the RFQ-to-sales-order code assigns `newSOLine.UnitOfMessureSetFK`. The invoice and invoice line probably have no targets for the order number or the lot date stamp.

I'll read the misspelled property where it is, rather than rename it across the model. A rename is a wider change. I'll drop the two assignments that have nowhere to go. I still need to check whether any screen or report expects an order number or lot date stamp on the invoice. A test should pin down that an invoice created from a sales order line keeps the same unit-of-measure set, due date, promise date and ordered quantity.